The file watcher setup can race with its own error handling. When a watcher reports an error, its handler removes and disposes it under a lock on the watcher list. The code that walks the theme folder and the backdrop folder, checks for existing watchers, and creates and registers new ones does not take that lock. A retry that runs while an error handler fires can therefore corrupt the list, or create and register a duplicate watcher for a folder. Watcher setup should be serialized with error cleanup so the list stays consistent and each root gets one watcher.

Today the setup method builds two roots, the theme folder and the directory that holds the home wallpaper, and loops over them. For each root that exists and has no watcher yet, it creates a FileSystemWatcher, hooks up Changed, Created, Deleted, Renamed and Error, enables events, adds the watcher to the watchers list and queues a rebuild with Soon(). The check uses a case-insensitive path match through watchers.Any. The Error handler already takes lock(watchers) before it calls Remove and Dispose. The setup path takes no lock at all, so the lock only protects the list on one side.

That is the bug. Error events arrive on a thread-pool thread, and the comment says the retry timer recreates removed watchers. So setup and error cleanup can run at the same time. While watchers.Any is enumerating, a concurrent Remove can make it throw, or leave the list in a bad state, because List<T> is not thread-safe. Setup can also see a watcher for a folder just before the error handler removes it, skip that folder, and leave it unwatched until the next retry.

The fix is to wrap the whole loop in lock(watchers), the same object the error handler already uses. Then the existence check, the creation and the Add are one unit against removal. I could lock only around the Any check and around the Add, but then the gap between check and insert would allow duplicates. Locking the whole loop is simpler and cheap, since there are only two roots. The lock is reentrant on the same thread. If EnableRaisingEvents triggered an Error synchronously, the nested lock in the handler would still work, and the Remove would find nothing to remove because the watcher is not in the list yet. An error raised on another thread just waits until setup releases the lock.

Soon() is now called while the lock is held. I think it only schedules a rebuild, but I need to check that it never takes the watchers lock on a different thread and waits on it, which would deadlock. The catch for IOException, UnauthorizedAccessException and ArgumentException stays inside the loop, so one bad root still only logs and moves on to the next.

A test should make the error path and the setup path run at the same time, many times over. It should then check that no exception escapes, and that each existing root ends up with exactly one watcher. A second check should cover a root whose watcher errored: after the next setup call, that root has a fresh watcher again.